Each output channel's EQ page works out which channel it belongs to from a global "current channel" value at the moment the page is shown. Edits or reads can end up on the wrong channel. Each tab should always act on its own channel, matching its tab position.

Today the EQ page's UserControl_Loaded sets TD from QuanJu.This_TONGDAO, so the page trusts whatever global channel happens to be current when it loads. If that global is stale or gets changed by another window, the page reads and writes EQ for the wrong channel. The tab order already encodes the channel: out_tongdao1 through out_tongdao8 are channels 0 through 7. So I want the window to assign the channel once, in its constructor after InitializeComponent, by looping over the pages and setting each one's H.TD to its index. The pages then stop reading the global on load.

Keeping the global lookup but updating it on every tab switch would still leave a race with other windows. Fixed assignment removes that dependency. The same pattern has to go into the sibling _10 output window and into the input window, where it sets TD directly. The comment on TD also needs updating. A test should check that each tab's TD equals its index, whatever This_TONGDAO holds.